The co-op team lobby still builds its "TeamLobbyTeamSelected" message through the PlayerIO client library. Now that game messages travel over the project's own service layer, CoopManager should send the selected team in the project's own message format. This lets the PlayerIO dependency be dropped and keeps the lobby traffic consistent with the rest of the game.

SendTeam waits for the end of the frame, creates a PlayerIOClient.Message of type "TeamLobbyTeamSelected", and adds the hero names from the current army. CoopManager already imports ServiceMessages, and that namespace now has its own Message class with the same Create and Add surface. Keeping `using PlayerIOClient` would make an unqualified `Message` ambiguous between the two types. It would also keep a dependency we are trying to remove. So I drop that using and fully qualify the type as ServiceMessages.Message. That matches how the other file now aliases `Message` to ServiceMessages.Message.

The hero names are strings, which the new Add accepts. Anything outside int, long, float, double, bool, string, an enum or null makes Add throw, so the payload must stay within those types. Whatever sends `m` afterwards probably still expects a PlayerIO message and needs a look. The round-trip test already covers string fields surviving ToGameRequest and GameReply. A lobby test could also check that the message keeps its type and that the hero names stay in order.